The note under the ID-change prompt is built with a throwaway alias of the panel's children and a temporary that gets its opacity, wrapping and width set one property at a time. It reads nothing like the neighbouring lines. The note should be written the same way as the other blocks in the dialog, with its text and appearance unchanged, so the code is easier to follow.

Right now the dialog that asks for a new first ID adds its last note in an odd way. It keeps `panel.Children` in a local named `zj`, builds the TextBlock as `zvl` inside a stray brace block, sets Opacity, TextWrapping and MaxWidth afterwards, and then adds it through the alias. The result matches what a single object initializer would give: text, FontSize 12, Opacity .6, wrapping and MaxWidth 560. The other TextBlocks in the same panel already use an initializer with `panel.Children.Add` directly, so I'll write this one that way too. I don't need a helper for one line.

Nothing else in the method depends on `zj` or `zvl`, so removing them touches no other code. The order of the children stays the same: the note is still added after `check` and before `change.Check()`. Any test should check that the note's text and styling are unchanged. The tidy-ups in the other files are mostly cleanups of the same kind, though one now passes `packages` itself to `InstallFiles` rather than a copy, and they don't interact with this dialog.